The client settings have no value for a sixth sort control on the data list, so that behaviour cannot be configured or kept. Add such a setting, with a sensible default whenever settings are initialised, so that the data list can rely on it.

Today cClientSettings holds several per-document sort controls, such as DocGSortCId1 and DocRSortCId1, each as a private field behind a public property. The initialisation routine resets them alongside DocFreezePanesCell and DocSyuukeiGyoSuu. There is nothing for a sixth data-list sort control, so anything that wants that value has nowhere to read it from. I follow the existing pattern: a private Integer field with a plain Get/Set property, placed with the other sort properties and labelled as data list sort control 6.

In the initialisation routine I set it to 2 rather than 0, unlike DocGSortCId1 and DocRSortCId1. That way settings that never stored the value still get the intended behaviour. Whatever loads and saves these settings, and whatever code reads the value, probably needs a look so the new property is carried through. A test should check that a freshly initialised instance reports 2 and that a value that is set reads back unchanged.